Some local variable names in the window's refresh code are misleading. The parsed delay is named so it looks like the seconds input field, which invites confusion. The names should say what the values are, so the code reads clearly and is safe to edit.

In the main window's refresh code, StopController.ParseDelay reads the hours, minutes and seconds text boxes. It returns whether they are valid, which sets the delayError hint and gates the arm button. It also gives back a long through an out variable named seconds0. That name sits right next to the seconds text box and suggests it is only the seconds field, or some stray copy of it. It is actually the parsed delay. Renaming it to delay states its meaning and removes the near-collision with seconds.

This is a pure rename, so behaviour must not change. The valid flag, both hint strings and the later button gating stay as they are. Any later use of seconds0 in the method has to be renamed too, and I still need to check for those. I am making the same kind of cleanup elsewhere: en for the invariant culture becomes invariant, and marker for the thread_spawn object becomes spawn. No new test is needed. Existing delay-parsing and arming behaviour should pass unchanged.